Raising an X-keys event when no handler is subscribed currently throws a NullReferenceException. This applies to the recommendation, record-audio, navigate-field, report BI-RAD, macro insert, template insert and breast-density events. The other event classes simply do nothing in that situation. These senders should behave the same way, so that a key press while nothing is listening is quietly ignored and does not crash the caller. Subscribed handlers must still receive the value exactly as before.

Each static sender in XkeysEvents calls its event directly, for example setReportBIRAD(aBIRAD) or xKeysInsertMacrobyName(aMacroName). An event with no subscribers is null, so any of these calls throws. The summary comment even documents this as deliberate and contrasts it with the other event classes. SendNavigateFieldEvent already skips null or empty field names, but once it gets past that check it still requires a subscriber. Any X-keys input that arrives before a form hooks up, or after it unhooks, will blow up in the caller.

The fix is to guard every invoke with a null check on the event, matching how the other classes behave. For the navigate-field sender I fold the check into the existing condition, so empty names are still ignored. I am keeping the plain if-not-null form rather than switching these senders to another style. It matches the existing code, and it is enough for the single-threaded use these events probably see. Copying the delegate to a local first would close the small race between the check and the call, so that is worth weighing if subscribers detach from other threads. Both doc comments also have to be reworded, since they currently promise the exception.

A test should call SendReportBIRADEvent("4") with nothing attached and expect no exception. It should then attach a handler, send again, and check that the handler received "4". The handler must be removed in a finally block, because the event is static and a leftover subscriber would leak into other tests.